Microphone reference assignments do not survive a save and reopen. A standard microphone's reference, and the same on other mic types, is lost whenever the design is written to XML and read back. This covers source presets, clones, and the design a CP2 or Huddle unit returns on connect. References must persist so users don't have to re-link mics every time.

In the standard microphone serializer, the XML writer emits RoomLocationID and then goes straight to MicDelay. The reader's switch handles "RoomLocationID_LocationID" but has no case for the reference. So ReferenceLocationID is never written and is silently left at its default on load. The same gap exists in the other mic classes: the Lectern/Podium, BMA CT beamforming and Huddle variants. Each needs the same pairing, and I'm fixing them together so none is missed.

I'll write ReferenceLocationID right after RoomLocationID, using the same ToXml call and the same early return on failure. On the read side I'll add a "ReferenceLocationID_LocationID" case that follows the existing naming convention, so the element name matches what ToXml produces for a LocationID. Older files have no such element and simply keep the default. The test should set every mic's reference to an output and then save, reopen and clone, for both Timp and Huddle projects. It should also round-trip the design through the device file container, and then assert that each reference still points at the same channel.